Several helpers in the QR login windows and the API wrapper classes declare a local such as `result` or `message`, assign an interface call to it and then return it. This adds noise to code that is otherwise a single call. The helpers should return the call's value directly, with no change in what they send, which interface they call or what they return.

In this file, the QR image helper builds a `Bitmap` from `qrCodeEncoder.Encode(codeNumber)` and returns it. The `GetQrLoginInf` helper encrypts `SignCode`, puts it in a dictionary and stores the result of `Class.Interface.GetInterface("GetQrLoginInf", dict, false, false)` in `result` before returning it. `Login` starts with `string result = ""`, picks `interfaceName` from `type`, fills `dict`, and assigns the `GetInterface` call to `result` at the end. In each case the local is written once, or set to an empty default and then overwritten, and is never read except by the `return`. Returning the expression directly means the same calls run in the same order with the same arguments. Removing the empty default in `Login` is safe because every path reaches the final assignment. I am not changing the `false, false` flags, the dictionary contents or the interface names, even where they differ from the other QR window, which passes `true` as the third argument in its `GetQrLoginInf`.

The same pattern appears in the other QR windows and in the `PostInterface` wrappers for product groups, services, images and user logs, so I am cleaning those up in the same pass for consistency. A test should confirm the outputs are unchanged: for a given `type`, `Login` hits the same interface name with the same fields, and the wrappers return exactly what `GetInterface` or `PostInterface` return.